The scene loader in Game reads user events, labels, doors, spot paths and walk-grid cells into fields with numeric names such as `_358`, `_37` and `_601`. Reading it, nobody can tell which value is a row, a column, a cell's name or a door's condition. That makes the binary layout hard to check and mistakes easy to make in code that uses these types. Every field should get a descriptive name, applied the same way across the loader and all code that reads the fields. The data format, the read order and the loaded values must not change.

Today the loader builds UserEvent, SceneLabel, SceneDoor, SpotPath and SceneCell objects with object initializers whose members have numeric names. For example, SceneCell gets `_601`, `_74`, `_602` and so on, then six approach groups of key, condition, anim and direction. The cell map keys on `c._74 * s._563 + c._601`. The meaning can only be read off the call sites. In SceneCell itself, `__446` and `__447` return `_601 * 16 + 8` and `_74 * 16 + 8`, so `_601` is the column and `_74` is the row. `__448` checks `_610`, `_614`, `_618`, the `_622`/`_623` pair, the `_627`/`_628` pair and `_632`, so those are the first field of each approach group. From that I can name them: object uid, label name, door name, use-object cursor and target, use-label cursor and name, and detach uid. `_563` on the scene is the column count, since it is the stride in the index.

The fix is a consistent rename to the project's existing `m_` style. Scene already uses that style: `m_labels`, `m_doors`, `m_nameToDoor`. Sheet does too. Cells become `m_col`, `m_row`, `m_name`, `m_allowedDirs` and the grouped `m_objUid`/`m_objCondition`/`m_objAnim`/`m_objDir` and so on. Labels and doors share `m_scene`, `m_id`, `m_name`, `m_x`, `m_y`, `m_width`, `m_height` and `m_title`. Labels add `m_term`, `m_fixed`, `m_forward`, `m_isDescription`, `m_size`, `m_color` and `m_alignment`. SpotPath gets `m_spots`, and its runtime state gets `m_index`, `m_waitTime`, `m_paused`, `m_loop` and `m_loopCounter`. The methods become `GetX`, `GetY` and `HasAction`. I could wrap the old fields in properties or leave comments next to them. That would keep two vocabularies alive, and the whole point is that call sites read clearly.

The critical constraint is read order. The initializers call `S()`, `Str()`, `Q()`, `B()`, `F()`, `I()`, `T()`, `Col()` and `Sc()`. These consume the stream in textual order, because C# evaluates object initializer assignments left to right. So I keep every member in exactly the same position and only change the name on the left of each `=`. Swapping `m_row` ahead of `m_col`, or tidying the label fields into a nicer order, would silently corrupt loading. The `(sbyte)B()` casts for the direction fields stay. So does the facings bitmask loop into the eight-entry direction array.

I leave `_604` on SceneCell alone, a `List<int>`, because nothing in the loader tells me what it holds. I would rather keep an unclear name than guess a wrong one. The labels and doors share a field set, and the rename has to match on both, or on whatever base they share. That needs a look.

Beyond this file, every reader of these fields must follow. SceneObj uses the spot path state, the column stride, the extra cells, the destination flag and the cell lookups by object uid and label name. It also calls the label's `__449`, which becomes `GetX`. InputManager's `_369` through `_375` get renamed in the same pass, along with menu dialog members. The compiler will catch any missed site, since the old names disappear. I still need to confirm that nothing reaches these fields by name through reflection or Unity serialization. The loader here is a custom binary reader, so field names should not matter to the file format, but that is worth checking.

A test should load a representative scene and check a few cells, labels and doors against known values. Useful checks are the column, row and name of a cell, a label's position and size, and door lookup through `m_nameToDoor` and `m_idxToDoor`. It should also check that `m_mapCellByIndex` resolves `row * m_columns + col` to the same cell as before. Such a test catches any accidental reordering that compiling alone would not.